Deleting a host source kind deletes each of its host sources directly, but leaves behind those sources' addresses, headers, files and sends. Each source under a deleted kind should be cleaned up exactly as deleting a single host source cleans it up, so no orphaned data remains.

The kind-deletion method loads the kind, loads its HostSources collection inside a nested transaction, and calls _sources.DeleteAsync on each one before deleting the kind. The comment admits that each source's addresses, headers, files and sends are not loaded here, so the raw repository delete skips whatever cascade DeleteHostSource does. The fix is to route each source through DeleteHostSource(new EntityDto(source.Id)) instead of copying its logic here. That keeps one definition of "delete a source" and picks up any future change to it. I then update the comment to say sources are deleted as DeleteHostSource deletes one.

Things to check: DeleteHostSource opens its own unit of work or transaction, and I need to confirm it nests cleanly inside ExecuteOnNestedTransaction. It probably reloads and deletes the same entities the collection still tracks, and I also need to confirm that is harmless. A test should create a kind with sources that each have addresses, headers, files and sends, delete the kind, and assert that none of those child rows remain.